Ads never show when the session or daily limit is turned off in the ads-free module config. A disabled limit currently blocks ads entirely, when it should mean "no cap". Ads should be allowed up to the configured count when a limit is enabled, and without limit when it is disabled.

Right now CanSeeAdsSessionLimit returns true only when moduleInstance exists, session_limit_enabled is true, and session_limit_max_count is greater than sessionAdsWatched. So turning the limit off makes the check fail. The daily check has the same form with daily_limit_enabled, daily_limit_max_count and the stored count under key_count. The enabled flag is being used as a requirement when it should decide whether the cap applies at all. The fix is to read each one as "limit disabled, or count still under max", while keeping the moduleInstance null check and the catch that returns false.

I'm not changing the flags' meaning or the callers, because the config key names say the flag enables a limit. The strict greater-than comparison stays, so reaching max still blocks. Whether the key_count reset logic above runs when the limit is disabled probably doesn't matter. Tests should cover: disabled means allowed at any count; enabled and under max means allowed; enabled at max means blocked; null module means blocked.